ParameterAccessProfileRegistry.Configure is long, hand-written code for what amounts to building a lookup of profiles by device type. I want it much shorter and easier to read. It must keep its documented contract: an empty sequence clears all profiles, and two profiles for the same device type are refused.

Today Configure checks its argument for null. It then loops over the profiles, null-checks each one, and uses TryAdd into a new Dictionary keyed by DeviceType. On a duplicate it throws an ArgumentException with its own message, and only at the end does it swap the new dictionary into _profiles. The same result comes from building the dictionary with LINQ's ToDictionary on DeviceType. That call throws on a null source, throws ArgumentException on a duplicate key, and builds the whole dictionary before the assignment. A failed call therefore still leaves the previous profiles in place, and an empty input still yields an empty map. I need to add System.Linq.

What gets lost is the custom duplicate message. A null element also changes: it would probably surface as a NullReferenceException from the key selector rather than an ArgumentNullException. I should check whether any caller or test depends on either of these. Tests should pin down four things: an empty sequence clears the profiles, a duplicate DeviceType throws ArgumentException, a throwing Configure leaves the earlier profiles retrievable through TryGet, and a normal call replaces the old profiles entirely.